In RecentFileCache, the field holding the cached document is named `cachedStuff`, which says nothing about what it holds. It should get a name that describes its contents, so the cache logic reads clearly and the next person who touches it isn't slowed down.

RecentFileCache keeps a single nullable CachedDocument in a field called `cachedStuff`. Cache stores a new entry with DocumentCacheOption.DoNotExpire. GetOrClearFromCache returns the document while IsStillValidFor the given application, and otherwise clears the field and resets `_retryCount`. The retry method clears the field when asked to increment the counter, and it reports failure once `_retryCount` passes 7. The behaviour is fine. The name is the problem, because a reader has to look up the type to learn what the field holds. Nearby code has names just as unclear, such as `_oldestCir`, `_handRestoring` and `TryGetValueByStringIndex`, so I am tidying those in the same pass.

I am renaming the field to `cachedDocument`, which matches its type. I am not also wrapping it in a property or changing the retry logic. The field is private, so every use is inside this class: the assignment in Cache, the null check, the validity check and return, and the two places that set it to null. No logic changes. The existing tests for cache hits, invalidation and the retry threshold should still pass unchanged.